The constant for the aggregate that the product lookup requests in StudioSources is called StudioAggregateMax, but it holds StudioAggregate.Avg. Readers may take it to mean "maximum". It should have a name that says what it is for, so the code stays clear.

In the legacy block of StudioSources, ProductsAsync builds a paged studio query: PageSize 500, sorted ascending by StudioProductSortCol.Id, with Aggregate set from a private constant. That constant is named StudioAggregateMax, yet its value is StudioAggregate.Avg, and its doc comment only says it is "the aggregate the product lookup asks for." The name suggests a maximum, which is wrong. It also ties the name to the value when it should describe the role. I'll rename it for its purpose, the product lookup's aggregate. That way the name stays correct if the value ever changes. Switching the value to Max to match the name would change behaviour, so I won't do that.

The constant is private, so only its use in the query initializer needs updating. The value stays Avg and the query behaves the same. The PharmacyService helper rename in the same cleanup has the same motive. A test adds little here beyond confirming that the code builds, and that the query still requests Avg when LEGACY_DUPLICATE is defined.